The projectile dragging script contains misleading and misspelled names, which makes it harder to read and maintain than it should be. The trajectory preview method carries a leftover "2" suffix. The helper that shows and hides the trajectory line is misspelled. The obstacle timeout coroutine is misspelled. The life-spawning routine is named as if it spawns obstacles, and the obstacle loop uses an index named for powers. I want these names corrected so they say what the code does. Gameplay must stay exactly the same: dragging, the trajectory preview, life spawning and obstacle timing.

The script already works, but several names in it point the wrong way. While the player drags, the mouse-drag handler calls DisplayTrajectoryLineRenderer2. That method turns the line on through SetTrajectoryLineRenderesActive, samples 15 points of a ballistic path, and writes them into TrajectoryLineRenderer. The "2" suffix suggests there is a first version alongside it. There is no need for one, since only this method draws the preview. Its loop variable time2 has the same leftover suffix. On release, the same misspelled helper is called with false before the trail renderer is enabled.

The spawning side is more misleading than just untidy. When the PlayerPrefs counter "NewLifeGenerationCount" reaches 5, the script calls SpawnLifeOrObstacle. The body of that method starts by choosing an index into Lifes, and obstacles are handled separately by the coroutine that waits 10 seconds and activates entries from Obstacles. I still want to read the rest of that method to confirm it handles lives and power-ups rather than obstacles before I settle on SpawnLifeAndPower. In the obstacle coroutine, the index into Obstacles is called powerIndex. The obstacle it selects gets passed to the timeout coroutine SetActiveFalaseAfter, which has a typo in its name. A reader would reasonably assume that loop spawns powers.

My plan is to rename and change nothing else. DisplayTrajectoryLineRenderer2 becomes DisplayTrajectoryLineRenderer. SetTrajectoryLineRenderesActive becomes SetTrajectoryLineRenderersActive. time2 becomes time. SpawnLifeOrObstacle becomes SpawnLifeAndPower. powerIndex becomes obstacleIndex. SetActiveFalaseAfter becomes SetActiveFalseAfter. I could restructure while I'm in here, for example by folding the two identical obstacle branches together, but that mixes behavior changes into a naming cleanup and makes the change harder to review. I'll keep every expression, constant and comment intact, including the note about samples being 5 fixed steps apart.

All of these identifiers are private members and locals, so the compiler will catch any direct call I miss. The real risk in Unity is a call by string. I need to search for Invoke, SendMessage, or StartCoroutine with a string argument that names any old method. I also need to check scenes and prefabs for animation events or UnityEvent bindings that reference these methods by name, because a rename silently breaks those. Both coroutine calls I touch pass an IEnumerator directly, so those are fine. The PlayerPrefs key name stays as it is, so saved counters keep working.

Every call site has to move with its declaration. That means the drag handler's call to the preview method, both calls to the active/inactive helper (the one inside the preview method and the one on release), the counter branch that triggers spawning, and the two StartCoroutine calls in the obstacle loop. No other code file should need to change, provided the string search comes back clean.

For verification, the main point is that behavior does not move. The project should compile with no references to the old names. Dragging the projectile should still show the 15-point foreground trajectory line, and releasing it should hide the line and turn on the trail. The call after the fifth increment of the counter, when it reads 5, should still spawn a life and reset the counter to 0. An obstacle activated by the loop should still deactivate itself after 10 seconds, and it should not be re-activated while it is already showing. Checking these in a play session is enough, since the logic itself is unchanged.